In the monitor type setter, the local variable for the computed bit is named `flag`. The same name is used as the `AvailableTestFlag` parameter in the neighbouring `SetTestFlag`, which makes the two methods easy to confuse. The local should get a clearer name, and behaviour must not change.

The setter shifts a long 1 left by the monitor type's numeric value, cast to byte. It then either ORs the result into `_monitorTypeBitFlags` or ANDs in its complement, depending on `value`. The comment explains that the long cast keeps shifts of 32 to 63 from wrapping. None of that logic is wrong. The only trouble is that the local is called `flag`, and right below it `SetTestFlag` takes a parameter named `flag` of type `AvailableTestFlag`. A reader moving between the two can mistake the computed bit mask for an enum value. I'll rename the local to `monitorTypeBit`, which says it is the single bit for a monitor type.

This is purely local, so no callers or other files need touching, and the shift, the cast and the comment stay as they are. Existing tests should keep passing unchanged. A useful one to have asserts that setting and clearing a monitor type with a value of 32 or higher flips only that bit, such as bit 40.